The full schedule's calendar puts cup and champions league marks on the wrong days. A match in another month is marked on this month's day with the same number. Near the end of a month the cup ties already fall in the next month, so the calendar shows a cup icon on a day in this month that has no match. I want the calendar to mark only the matches that fall in the month it shows, each on its own day. Days with no match in this month should stay unmarked, so players can trust the calendar.

Schedule_UI_Calender walks lAllLeague after ClearCalenderLeagueImg. For each match it checks only dictCalenderDay.ContainsKey(leagueInfo.stMatchTime.Day). The comment there already says so: only the day of the month is checked, so a match in another month lands on that day number. Most of the time the cup and champions league fixtures sit inside the current month and nobody notices. Late in the month they spill into the next one, and their day numbers collide with days in the month the calendar draws.

My fix is to add a check before the day lookup. The match's year and month must equal ServerTimer.Now's. I compare both year and month, because a month check alone would let a match from the same month of another year through. I use ServerTimer.Now rather than local time because the calendar is meant to show the server's current month. The friendly-match exclusion stays as it is, nested inside this check. I could instead build the day dictionary keyed by full date, but the calendar only ever renders the current month, so filtering on the way in is smaller and keeps dictCalenderDay unchanged.

The existing test asserts a mark for every cup and champions match, which is exactly the wrong expectation once matches cross the month boundary. It needs to filter to matches in ServerTimer.Now's month. That filter checks the month only, which is enough because the fixtures are near-term.

I'll also add a test that pins the clock to the 25th at noon UTC of the current month, using the session's clock offset argument. It first asserts that the premise holds: some cup match really falls in another month, otherwise the test proves nothing. Then it opens the full schedule. For both the i_cup and the i_super marks, it compares the set of marked DaySchedule day numbers with the distinct, ordered days of this month's matches. That checks exact equality, not just containment, so an extra mark on a colliding day fails the test. It also asserts that the session logs no errors.